Clicking "Get serial" on the trial registration form, or the Help menu's Register and Buy items, goes through native eSellerate result-data calls that cannot run under the test suite. The purchase flow needs to work there too: show a message when nothing was bought, and put the serial into the serial box when a purchase went through.

Module declares eSellerate_IndexSerialNumberData and eSellerate_DeleteResultData as unmanaged externs with no managed body. The first hands back string pointers that point into the result block p0, so those strings only last until the second frees that block. Any caller has to copy the strings out first and always free the block afterwards. Neither call can run in the test host, so the "nothing bought" path and the "paid" path in getSerialButton_Click cannot be exercised. I am dropping both declarations instead of wrapping them. A managed way to report the purchase outcome and the serial probably takes over, and with it the pointer-lifetime rule and the cleanup call go away. Every call site of the two functions still needs a look and has to move to the new path, or the build breaks.

The tests should pin down both outcomes. When unpaid, clicking "Get serial" opens exactly one MessageBoxForm and leaves numberEditBox empty. When paid, it opens no modal and fills numberEditBox with the serial. Each test must restore the unpaid default afterwards. On the main window, menuHelpRegister_Click opens SizeFixerTrialRgForm. Each of the three Buy handlers, Home, SLR and XL, shows its own MessageBoxForm while unpaid.